The packet classes are hard to read and easy to break. The same field sizes are written as bare numbers in some places and as named sizes in others. Some local variables have misleading names: a header buffer is called "first 64 byte", a room key is called "rooms", and the first-player id length is called "send" length. One hashing helper also creates an unused object. I want these classes tidied so that names and sizes say what they mean. The bytes they produce and parse must stay exactly the same, because the relay server depends on the wire format.

The packet classes build and parse byte arrays by hand, and the offsets are a mix of literals and named sizes. The header writer copies the id into the buffer at m_sizeSIZE with a length of 16. It places the type at m_sizeSIZE + 16, even though the class already has XLUUID.XLUUID_SHA1_SIZE for id buffers elsewhere. SetNumber loops to a fixed 3. The item purchase parser reads m_purchase_type at pos + 4 and returns pos + 4 + 4. Each of these literals repeats a size that has a name, so changing the size in one place would silently leave these behind.

Naming is the other problem. The little-endian branch of the base SetBytes calls its reversed header slice ArrayFirst64byte, but the slice is SizeOfForType() bytes and is read as size, type and error code. That makes it a header, and the non-little-endian comment mentions the same name. In GetRoomKey, rooms holds a single key string. In the first-player GetBytes, sendXluuidLen is the length of m_first_xluuid, so "send" says nothing useful. In the two-player SetBytes, one scratch variable called player_id_0 is filled for both m_player_id_0 and m_player_id_1, which makes the second use look like a bug. HMAC_SHA1 also creates an ASCIIEncoding that it never uses.

I'll swap the literals for the named sizes rather than adding new offset helpers or restructuring the serializers. A minimal rename-and-substitute pass keeps every expression in the same shape, so a reader can compare old and new offsets directly. It also carries no risk of reordering fields. The reused variable becomes player_id, and the doc comment above that SetBytes gets the same name. I'm leaving the byte-order logic and the field order untouched.

The real risk is the values of the constants. The header comment says the id sits at offset 4 and the type at offset 20, so XLUUID.XLUUID_SHA1_SIZE has to be 16. PRE_NUMSET_SIZE must be 3, and PRE_ITEM_INDEX_SIZE and PRE_PURCHASE_TYPE_SIZE must each be 4. I need to confirm these are declared and reachable from those classes with exactly those values. If they aren't, I declare them next to the related sizes. For SetNumber, if PRE_NUMSET_SIZE turned out larger than the backing array or the callers' nums arrays, the loop would throw where it didn't before. I need to check that m_number_set and every caller agree on 3. The memberLen in the first-player serializer still uses sizeof(Byte) * 3 for three single-byte fields. That is a different quantity, so I'm leaving it alone.

Nothing outside this file needs to change for behaviour, because all the renames are local variables. The same tidy-up is happening in the sequence, life-cycle and network manager code alongside this work. There, names like b and sendCount become ackTurn and missCount, an unused hex dump and an unused send length go away, and redundant casts are dropped. I'll keep those edits equally behaviour-neutral.

A test should pin down the wire format. For each affected packet, build an instance with known field values and serialize it. Compare the result byte-for-byte against a fixture captured from the current code, then parse it back and check every field. The header case should confirm the type lands at offset 20. The item purchase case should confirm that SetBytes returns pos plus 8 and reads the purchase type from pos plus 4. SetNumber should fill exactly three entries.